The service-sale messaging form no longer builds against the current shared library. Its checks on whether the Bale and Rubika modules are active, its mobile-number validation, and its server-clock lookup all use calls that no longer resolve the way the form expects. The neighbouring screens and the smsManager send strategies are being moved onto the library's current names in the same pass. This form should compile again and keep its behaviour: the same recipients are skipped, the same digits-only mobile is queued on each checked channel, and send times still come from the server when future sending is off.

The form's send handler first checks the selected channels. It refuses Bale or Rubika when `isModuleActive` reports the module as off. It then goes through the recipients. For each key it calls `IS_MobileNumber(ref numericOnlyMobile)`, which both validates the key and fills in the digits-only mobile. That value then goes to the "98" prefix swap and to one `telegram.insert` per checked channel. SMS rows go through `sms.insert`. Every insert takes `sendFutureDate` when `chxSendFuture` is checked, and `configurationClass.getServerCurrentDateTime()` when it is not.

The library has moved under this form. A bare `ProgramSetting` inside `BELNOREL.ChapyarForms` probably no longer resolves to the intended class, or it now resolves to more than one. I'll qualify it as `ChapyarBT.ProgramSetting`, which is unambiguous and leaves the module checks unchanged. For the server clock, the other files already call `dataBaseUtils.get_server_current_dateTime()`, including the sms requeue screen and the smsManager strategies. I'll switch every insert here to that call, so one server-time source is used throughout and the future-send rule stays as it is. It is used in eight places, and I'll replace all of them rather than keep a local wrapper around the old name.

The mobile check needs more care. The `ref` overload of `IS_MobileNumber` probably isn't available any more. I'll get the digits-only form from `key.GetTelephonFormat()` first, then call the parameterless `IS_MobileNumber()`. That assignment now runs for every key, valid or not. This is harmless, because `numericOnlyMobile` is only read inside the valid branch. What still needs a look is whether `GetTelephonFormat` returns the same string the `ref` parameter used to return. The prefix swap replaces the leading character, turning "09121234567" into "989121234567". If the new format already carries a country code or drops the leading zero, every queued messenger number comes out wrong without any error. I'm keeping the swap as it is and checking that helper before I trust it.

Other approaches come to mind. I could restore the `ref` overload in the library as a shim. But the surrounding files are all being moved to the current names, not padded with aliases, and a shim would leave this form as the only caller of an outdated shape. Adding a `using` alias for `ProgramSetting` would also work, but it hides where the class lives, and the fully qualified name is clearer in two places.

The same pass touches other files. The requeue screen moves to `smsMessageEnum.status`, `numberOfTry` and `modifyDate`. The strategies move to the `TelegramRequestsEnum` names `telegramRequestStatus`, `errorText`, `doneDate`, `futureSendDate` and `isFuture`, and Bale and Rubika pass `verbosityLevel:` to `AddLog`. One point needs checking there. The slow-queue path used to set `FLD_IS_SLOW_SENDING` and now sets `isFuture`. I should confirm that this maps to the intended column, and not the one this form fills from `chxSendFuture.Checked`. Also, several old error-message, description and send-date columns now all point at `errorText` and `doneDate`, so anything that reads those columns back should be checked as well.

A test should cover three things. A valid key like "09121234567" must produce "989121234567" in each channel's telegram row. A key that isn't a mobile number must queue no messenger rows. With future sending off, the inserted date must come from the server clock and not the local machine.